In the BI stress-testing plan, the BI connection a user picks does not reach the rest of the plan. Saving the plan, loading its dashboards for the Run screen and starting a run all work from the plan's BI model, not from the selection, so choosing a connection changes nothing downstream. A fresh plan also does not appear ready to hold run results, run history or charts. Picking a connection should drive the whole plan, and a new plan should run and show its history without failing.

Today `BIModelR`, the property the connection picker binds to, keeps its value in its own field, `_bIModelR`. The plan's save, dashboards and run all use `BIModel` instead. For example, `LoadRunDashboards` only loads when `BIModel` is not null. So the two values drift apart and the user's choice is lost. I could copy `BIModelR` into `BIModel` at each place that needs it, but that spreads the sync around and misses any new caller. Making `BIModelR` a view over `BIModel`, reading and writing it directly, leaves one source of truth and keeps the binding name the picker already uses. The setter still raises the `BIModelR` change notification. Whether anything bound to `BIModel` itself also needs a notification depends on how `BIModel` is declared in the base, and I still need to check that.

The constructor adds the steps and calls `InitializeData`, but it never creates `StressRunsCollection`, `RunHistoryCollection`, `ChartCollection` or `ChartModeCollection`. The run and its history fill these, so on a new plan they are probably null when first touched. I will create them empty before `InitializeData`, so that anything it loads has somewhere to go. I also need to check that `InitializeData` does not replace them and lose bindings.

Tests should pin two things. Setting `BIModelR` must make `BIModel` return the same instance, and the reverse must hold too. A newly built view model must have all four collections non-null and empty.